The organization list calls `GetOrganizations` with named arguments `de`, `me`, `so`, `pg`, `pgSz`, `sd` and `se`. These two-letter names say nothing about what they filter or control. Reading the first-page load or the load-more call means going back to the interface every time to remember which array holds tags and which holds memberships, or what `sd` does. The parameters should carry descriptive names for tags, memberships, sort order, page, page size, my-groups and search text. Behaviour must not change: the same requests go out with the same values.

The view model asks the organizations service for data in two places: the initial load and the paged load-more. Both build the same tag array. It takes the selected interests across all `InterestGroups`, concatenates the selected sub-interests, and is sent only when `IsInterestsFilterOn` is true. Both also build a membership array from `Memberships` where `Selected` is set, sent only when `IsMembershipFilterOn`. The ordering is `CurrentOrdering` in search mode and "Newest" otherwise. The first load asks for page 1 with size 10 and passes `sd: null`. Load-more asks for `_currentPage + 1` with `_pageSize`, omits `sd`, and passes `SearchText`.

The trouble is purely legibility. The interface declares `de`, `me`, `so`, `pg`, `pgSz`, `sd` and `se`, and the comment there has to spell out that `de` is tags, `me` is memberships and `sd` is "my groups". I'm renaming them to `tagIds`, `membershipIds`, `sortBy`, `page`, `pageSize`, `myGroups` and `searchText`. Every call site here uses named arguments, so these two calls must be updated in lockstep with the interface or they stop compiling.

I'm keeping positional order, types and defaults exactly as they are: "Relevant" for sort, 1 and 10 for page and size, a null `myGroups`, and an empty search string. A positional caller elsewhere therefore keeps working unchanged. I considered wrapping the arguments in a query object and pulling out the duplicated tag-array expression. Both would be cleaner, but either would widen the change beyond a rename, so I'm leaving the expressions as they are.

The implementing service class has to rename its parameters too. C# won't force that, because an implementation can use different parameter names. But a caller holding the concrete type would then see different names than a caller holding the interface, which is confusing. Any other callers using the old named arguments need the same edit, and the compiler will flag those. The interface doc comment gets updated to the new names. How the service maps these values onto query-string keys for the backend still needs a look. If the old short names doubled as the HTTP parameter names, the request keys must stay as they are, because only the C# names should change. In the same pass I'm tidying an Android tab renderer: clearer local and tuple names, and dropping casts on `Element`. That is also behaviour-neutral.

A test should use a mocked `IOrganizationsService` to pin down the values received under each new parameter name. With the interests filter on, `tagIds` should contain the selected interest and sub-interest ids. With the filter off, it should be null, and the same holds for `membershipIds`. `sortBy` should follow `IsSearchOn`. On the first load, `page` should be 1 and `pageSize` 10. On load-more, `page` should be the current page plus one, and the counter should not advance when the response is unsuccessful.